The auto-idle (guaji) script reads poorly because it names unrelated locals with the same letter. The variable `k` holds the `Core` instance in the recovery routine and the `MainUI` instance in `Start`. Someone reading either method has to look back to see what `k` refers to. The goal is descriptive local names that say what each object is, with no change at all in behaviour. This fits the wider cleanup of cryptic local names across the project.

Right now the recovery routine fetches `FindObjectOfType<Core>()` into `k`. It then passes `SetTimeOut.CallWithDelayIf` a condition and an action, and both close over `k`. The condition checks that the player is not in battle and that `bingli` or `moulu` is below its total. The action raises each of those that is below its total by one. `Start` separately puts `FindObjectOfType<MainUI>()` into another `k` and copies seven button references out of it. Nothing is broken. The only issue is that the single letter hides which type is in use, and the same name means a different thing in each method.

I'm renaming the first `k` to `core` and the second to `mainUI`, and updating every use inside the lambdas so each one captures the same object it did before. These are locals, so nothing outside this class depends on them and no other file needs to change. The last argument still calls `FindObjectOfType<Core>()` again to get `onTansuo` rather than reusing the local. I'm leaving that as it is so the change stays a pure rename. There is nothing new to test. The existing behaviour should hold: regeneration ticks only outside battle and stop at the totals, and the buttons are wired up at start. The project compiling, and every `k` reference in both methods being replaced, is the main check.